The tree list's keyboard shortcuts and the node context menu are written against the older CellItem type, while the model and the selection dialogs already deal in Drawing2 drawings. Keyboard handling, the context menu, validation, the drawing viewer and the calibration commands therefore disagree about what a selected node is. Selected drawings can be missed, and every new command needs its own conversion. I want one item type used across the tree view, the model and the commands, so that view, edit, update, lock, delete and the context menu all act on the drawings the user actually selected.

Today the key handler gathers its targets with TreeListHelper.CollectNodesOfType<CellItem>(e). It then either walks the result with a List<CellItem>.Enumerator, which it passes by ref to NodeEnumeratorAdvancer.MoveNext and InstanceHolder0416.GetCurrent, or it checks the count with StateHolder015.GetCount and picks one entry with HarborRack.GetAt. Each enumerator branch hands a CellItem to ShowEntryDetails, EditNode or DeleteNode2. BuildNodeMenuItems also takes a CellItem and tags every menu item with it. Elsewhere the code that lists and sorts the model's contents already works in Drawing2, so the tree commands are the odd ones out.

The collector filters by type. If the tree's nodes are Drawing2 instances, and the model lists suggest they probably are, then collecting CellItem may return nothing, and the shortcuts quietly do nothing. Even if the two types are related, keeping two names for one concept forces casts at every boundary. I could cast at the edges, or collect both types and merge them, but either choice keeps the split alive. Moving the whole view layer to Drawing2 removes it. That covers CurrentNode, view.SelectedCell, view.Item, the filter classes, OpenDatabase, ShowPage, the AllChecked overloads, ColumnDef.ComputeScore, and the model property that callers read the drawing list from. Each of these has to agree on Drawing2 or the code that uses them will not compile. I also need to check that ShowEntryDetails, EditNode, DeleteNode2 and the lock-flag call accept Drawing2, and that nothing else still refers to CellItem.

In this handler the change is purely a type change. The control flow stays as it is. The view and edit branches still visit every selected item in the order the collected list returns them. The enumerator is still a struct passed by ref, so it has to stay a local variable and must not be copied into a helper by value. If it were copied, it would stay stuck on its first position. Delete still collects the list before the loop starts, so removing a node does not change what the loop visits. The update, lock and edit-entry branches still compare the selection size against configured values read through EmbeddedPayload.ReadInt32, and then read the item at a configured index. A selection of any other size, including an empty one, still ignores the key. The lock branch still derives its flag from the item's current lock state.

Several comments still say "CellItem". They need a look so they do not describe a type the code no longer uses.

The menu keeps its order and priorities. Only the tag's type changes, so the click handlers that read the tag back must now cast to Drawing2. I will check each one. A handler that still casts to CellItem would fail at runtime, not at compile time.

A test should select several Drawing2 nodes and fire the view, edit and delete keys. It should assert that each node reaches the right method exactly once and in list order. It should also confirm that update and lock act only when the selection has exactly the configured count, and that they do nothing when the selection is empty. Finally, it should open the context menu on a drawing and confirm that every item's tag is that drawing.